The messenger adapters no longer share one vocabulary. Completeness, schema recognition, media state and timeline event kinds use loose names like "complete", "available" or "info notice". These do not say whether data comes from a full local store or a partial synchronized cache, or whether media was found or only a cached preview survives. The WhatsApp adapter also exposes its export and search-document enumeration under names that differ from the other adapters, and its search-document enumeration is not public. Reviewers need exports and probe results labelled precisely, and every adapter should be reachable through the same calls.

The WhatsApp adapter builds exports in two passes. First it walks the timeline from the newest page and collects page cursors, with null standing for the first page. Then it replays those pages backwards, filling a fresh media-reference map per page, and emits items in reverse within each page. Each attachment is resolved through the page's reference when one exists, or by id alone otherwise. Each record is stamped with a completeness value of Complete. Search documents come from a private enumerator that walks conversations and pages and skips events of kind InfoNotice. The shared enums and the adapter contract are being renamed, so these names no longer line up. The new names make clear what a value actually guarantees: "complete" means complete as a local store, and a plain "verified partial" becomes a partial synchronized cache, which fits the Discord cache.

I am keeping the algorithm exactly as it is and only aligning names. The export method becomes EnumerateExportAsync and the search enumerator becomes a public EnumerateSearchDocumentsAsync, matching what the other adapters expose. Records now carry CompleteLocalStore. The WhatsApp backup is a full local database, so that label is accurate, and the conversation summaries in the other part of the adapter get the same value. The info-notice filter becomes SystemNotice. The media states change as well: Unavailable becomes Missing, Available becomes Resolved, and PreviewOnly becomes CachedPreview.

The private helpers get renamed too, so the partial class reads consistently. ReadTimelineAsync becomes ReadPageAsync, and its parameters are reordered to conversation id, limit, the boolean flag, cursor, token, and finally the optional reference map. ResolveReferenceAsync becomes CompleteMediaAsync, taking the reference before the media id. I could have kept the old parameter orders and only renamed, but the new order puts the optional map last and groups the paging inputs together.

The reorder is where I need care. Every call site has to move its arguments, including the public GetTimelineAsync that passes true and the null map, plus the call in ResolveMediaAsync. Most swaps are type-checked, because an int cannot go where a cursor goes and a reference cannot go where a string goes. The one position that deserves a second look is the trailing null: it must land on the map, not the cursor, or the first pass would reread the first page instead of following its cursor. The 250 page size and the false flag in the export and search paths stay as they are.

Tests should pin down several things. Exported records report CompleteLocalStore, and they still arrive oldest page first with items reversed within each page. An attachment with a page reference resolves through that reference, and one without falls back to id-only resolution. System notices produce no search document. An unknown media id yields the Missing state, and the streaming path still accepts Resolved and CachedPreview media that have both catalog coordinates. The other adapters and any serialized or displayed enum names probably need the same review.